When a device is discovered, adding its row to the grid can throw on the UI thread. Some plug-ins also have no way to accept the managed device from their list control. Either case breaks discovery. Discovery should log these failures and go on, and devices whose plug-in does not support handing over the managed device should still be attached.

Today the discovery path adds the managed device to DiscoveredDevices and then calls Grid.Dispatcher.Invoke to run Attach with the row returned by Grid.AddDevice. Any exception thrown inside that invoke comes back up to the discovery caller, and I don't want one bad device to derail it. Attach, after setting ControlInterface, resolves the plug-in through PluginMgr.GetDevice and calls SetManagedDevice on it through dynamic. The null-conditional only guards against a null client. When a plug-in exists but has no SetManagedDevice, the runtime binder throws.

I'll wrap the invoke in a try/catch that logs through Log.WriteStringToLog with an "AddDiscovered" tag. The device stays in DiscoveredDevices even when attaching fails. In Attach I'll check by reflection that the client's runtime type has a public SetManagedDevice before calling it. I prefer this to catching the binder exception, because it states the intent that only some plug-ins take the managed device. The reflection check matches by name only, so an overload with a different signature would still fail. Tests should cover a plug-in without the method, which must still get a ControlInterface without throwing, and a grid add that throws, which must produce a log entry while the device stays in DiscoveredDevices.